The face brightness check creates a Bitmap and an OpenCV Mat for every face image and never releases them. Native memory and GDI handles therefore pile up over repeated validations until the garbage collector happens to run. Both objects should be released as soon as brightness has been computed, and the check should produce the same result as before.

Right now Validate wraps args.FaceImage in a new Bitmap and passes it to BitmapConverter.ToMat. It then averages channels 0 to 2 of mat.Mean(). Neither the Bitmap nor the Mat is disposed, and the Bitmap is not even held in a variable. Both wrap unmanaged resources, so a long-running detector leaks on each call. I will give the Bitmap and the Mat their own using blocks and compute brightness inside them. The thresholds against _lowThreshold and the rest of the method stay outside, because they only need the double. The unweighted average of the three Mean() calls stays as it is. This is only a lifetime fix.

The same leak pattern shows up in the grayscale check, the ONNX preprocessing, the encoders, the drawing of pens, fonts and brushes, and the face crop. I am fixing all of these together. args.FaceImage itself is not mine to dispose here, because the caller owns it. A test should pin down that the brightness results and error codes do not change, and that the passed image can still be used after Validate returns.